The duplicate-commission check in the MI validation does not work for the commission-received-from-insurer transaction, because it is keyed on a transaction name the shared `MITransaction` enum does not define. Saving a commission already received should be rejected with the "Commission already received" error.

The validation method switches on the `MITransaction` value. Only one case runs a uniqueness rule: it calls `CommReceivedCheckUnique(masterRow)` and adds an Important "Duplicate" error when the result is greater than zero. Every other transaction adds nothing and falls through to return true. That case is labelled `MITransaction.CommReceivedSave`. The shared `MITransaction` enum defines only `CommissionReceivedInsurer = 1`, so the case label does not resolve and the method does not compile.

I could add a `CommReceivedSave` alias to the enum. That would give one transaction two names, and callers would drift between them. Instead I will point the case and its comment at `CommissionReceivedInsurer` and leave the check and message as they are. Other places that still use `CommReceivedSave` need a look.

A test should cover two things. First, for `CommissionReceivedInsurer`, when a matching commission already exists, the "Cannot save record. Commission already received." error is added. Second, any other transaction adds no errors.